The Double-rooms test for the OdaAdr endpoint only asks for the working date itself, so it never exercises a request spanning several days. A stay from fixture db/65, whose nights start before the working date, is not covered. The test should ask for a multi-day range that includes those nights, and still check the working date's rooms for sale, rooms sold, occupancy and revenue.

The test OdaAdr_oda_tipinin_satilan_odalarini_ve_dolulugunu_verir calls api/Otel/OdaAdr with ilkTarih and sonTarih both set to calismatarihi(). It then picks the row for konumId 3000 whose tarih equals the working date. Because the window is a single day, any bug in how the endpoint handles ranges goes untested, such as per-day grouping or nights before the window's end. Fixture db/65 has a stay whose nights fall in the two days before the working date. Those nights have rooms for sale, so the endpoint probably returns rows for them too.

The smallest useful change is to move ilkTarih back two days with gun.AddDays(-2) and leave sonTarih as the working date. The existing Single filter on konumId and tarih == gun still selects only the working date's row, so the current assertions keep their meaning. They compare toplamOda to satisahaziroda's haziroda and sold, share and 'MB EUR' revenue to their own sources. I also extend the summary comment to mention db/65 and the earlier start. It is worth confirming that earlier days' rows don't leak into the working date's figures. Separate assertions on the earlier days' rows could come later.